When I switch to another project and go back to the export page, the output folder still points at the first project's default export folder. Each project should export into its own default folder under the exports directory. A full path I picked myself should still be kept. Without this, badges from one project end up in another project's folder.

Today ExportViewModel's load step replaces OutputFolder only when it is blank or not a fully qualified path. After the first load, the per-project default from DefaultFolder(p.Name) is a full path. On the next project it looks exactly like a folder the user picked, so it sticks. I need the page to remember which value it filled in itself. I'll keep the last default it assigned in a field, and treat OutputFolder as replaceable when it still equals that value. A user's own choice differs from it and survives. Comparing against the exports directory prefix would also catch a user who picked a folder under it, so remembering the exact default is the tighter rule.

A test should pin this down. It opens the page on one project ("Staff") and checks the Staff default. It then creates another project, sets ICurrentProject to it and navigates again, expecting the "Guests" default. The test needs to resolve real services from its world, so it gets a small Get<T> helper.

While here, I'm fixing two ordering bugs around the load step. The previous SelectedTemplate id is read before Templates.Clear(), since clearing a bound list can reset the selection. The "no longer exists" message moves to after LoadAsync, because the reload clears ErrorMessage.